On the sortie details screen, a monster whose skill-up count is above 4 gets a wrong right-hand skill icon, because nothing stops the count from going past that value. Separately, the experience gauge animates from a stale starting point instead of just below the current fill. Both should display correctly.

In MonsterIconRightSetSprite, SkillUpCount goes straight into upPoint and then drives the icon choice through upPoint > 0 and, probably, later lookups by count. The icon logic likely only handles counts up to 4, so a higher value falls outside what it expects. Clamping upPoint to 4 right after reading it is the smallest fix. It keeps zero and negative values going down their existing path and leaves the monster data itself alone. I should still check that 4 really is the highest count the icon sprites cover.

In the experience-gauge else branch, only EndGauge is set from the percentage. After that, StartGauge -= 0.1f subtracts from whatever StartGauge already held, so the animation starts from an arbitrary point. Setting StartGauge and EndGauge to the same computed value first makes the start exactly 0.1 below the end, which is what the "update speed is fast" comment intends. A test should pin down both behaviours: a SkillUpCount of 5 or more shows the same icon as 4, and StartGauge equals EndGauge minus 0.1.